The buffered-data lookups cast every value they read back to ArrayList, and the next-data check forces an object cast. The redundant casts clutter the code and hide the real types. The lookups should rely on declared types so the compiler checks them.

Right now, each read from _htexBufferedData, keyed by yChannelKey or by oArgs.NextDataChannelKey, goes through "as ArrayList". A value of another type silently becomes null and is then skipped by the null check. The mismatch test also casts yTestObject to object before comparing it with oArgs.NextData. Since the other files are moving to typed members (ELMeldungen.Count without a cast, for example), I want to make _htexBufferedData typed so its indexer returns ArrayList directly, and drop the casts.

I need to check two things. First, a missing key must still give null rather than throw, because the null checks after the lock depend on that. Second, dropping the object cast must keep the mismatch check a reference comparison. That holds only if neither operand's type overloads !=, which I still need to confirm. A test should cover an absent channel key, a present list, and a handler that names a different NextData, which should log the mismatch and still remove the head.